The GameBase directory code is hard to read because it relies on one-letter and throwaway names. `s`, `o`, `o2`, `c` and `r` each stand for very different things: an order criteria value, a tree element, a path segment, a cancellation token and a web request. There is also a redundant local copy of the connection string in the constructor. I'd like these renamed to descriptive names and the pointless copy dropped, so that the path-walking and download logic is easier to follow and review. Behaviour must stay exactly the same. Nothing about queries, parameters or downloads should change.

Today the order-criteria tree is built in the element constructor by looping over `s_allOrderCriterias` with a variable called `s`. Each value that differs from the element's own criteria and is not already an ancestor, according to `IsParent`, becomes a child `OrderCriteriaElement`. `IsParent` takes its criteria argument as `o` and walks up `m_parentOrderCriteriaElement` recursively. `Find` loops over the children as `o` and matches `DisplayName` case-insensitively. The `GdbDirectory` constructor then reuses `o` for the current tree element and `s` for each path segment. So within one file, `s` means either a criteria value or a string, and `o` means either a criteria value or an element. That overloading is the whole problem. Nothing is functionally wrong, but the constructor is hard to read.

The fix is local renaming. I'll name criteria values `criteria`, both in the loop and in the `IsParent` parameter. Tree nodes iterated from a children collection become `child`, both in `Find` and in the final loop in the `GdbDirectory` constructor that fills `m_directories`, which currently uses `o2`. The walking element in the constructor becomes `element`, and each path segment becomes `pathPart`. That last name already matches `Find`'s own parameter, which makes the call `element.Find(pathPart)` read naturally. In `Download`, `c` becomes `cancellationToken` and `r` becomes `request`. Because `Download` is public static, renaming its parameter does affect any caller that passes `c:` by name. That is a source-level concern, so I still need to search the project for named-argument usages. Positional callers are unaffected.

The constructor also copies `gamebaseConnection` into a local `gamebaseCon` that is never reassigned. I'll pass the parameter straight to `OdbcConnection` and drop the copy. I considered going further in the same pass: restructuring the `folderFile` toggle, or replacing the continuation chain in `Download` with async/await. I'm choosing not to. Either would change control flow and exception timing, and this pass should be provably behaviour-neutral. The lambda parameters `x` and `t` stay as they are, since they are conventional for continuations.

The main risk with renames is shadowing or capture mistakes, so there are a few places I need to check. In `Download`, `cancellationToken` must replace `c` in both places it appears: the `CopyToAsync` call and the outer `ContinueWith`. Otherwise it won't compile. In the constructor, the name `child` in the else-branch must not collide with anything else in scope. `element` only lives in the constructor, and `Find` uses `child` in its own method scope, so there is no clash there either. The `IsParent` recursion has to pass the renamed argument through unchanged.

Edge cases worth keeping in mind are untouched semantically. An unknown path segment makes `Find` return null, and the constructor returns early. A `ByName` element breaks out of the loop. For year segments, the value is parsed with `int.TryParse` and added as an int parameter, and anything else is added as the raw string. The SQL text and the `@p` parameter numbering are identical, because `sqlWhere` and `sqlParameters` are built the same way with only the variable names changed.

For tests, I'd pin down the existing behaviour rather than anything new. Resolving a path should yield the same directory listing of children's display names and criteria strings. An unknown segment should produce empty results. A year segment should bind as an integer parameter, and a non-numeric one as a string. Cancelling the token during `Download` should still leave no partial destination file. If those pass before and after, the rename is safe.